On the card-export screen (timt001), a user marks a reader row for deletion by typing 1 in its delete cell and presses Confirmar. The page reports "Registro alterado com sucesso", but the reader row stays in imt0011. The page draws no hidden deleted flag for the row, so only the visible cell carries the user's intent. A row marked this way must actually be deleted on Confirmar, here and on other grid screens such as units (tabt054).

As far as I can tell, the grid save path only treats a row as deleted when the post carries the hidden pair nRcdDeleted_<grid>_<row> and nIsMod_<grid>_<row>. The existing units test on tabt054.aspx shows this: it builds those hidden fields by hand instead of going through the form. A real browser submits only what the page draws, which is the visible vNRCDDELETED_<grid>_<row> cell, so the delete mark is probably never seen, or the row is never flagged as modified. The rest of the save still succeeds, which is why the success message appears. My fix is to take the typed value in the delete cell as the deletion signal and to treat a row marked that way as modified. I do not want to make the page emit extra hidden inputs, because the post should work from what the page actually draws.

The change probably sits in shared grid handling, so tabt054 picks it up too. I will rewrite that test to fetch the page and post through PageForm.Post with vNRCDDELETED_40_0001 and vNRCDDELETED_40_0002. It must still keep the location that holds copies. For timt001 I will add a test that seeds PexCod 8 with one reader row, fetches the page, and posts Confirmar with vNRCDDELETED_104_0001 set to 1. It asserts the success message and a count of zero in imt0011. Rows whose delete cell is left empty must still be saved as normal, which I need to check.